The spell offset constants for the savegame editor contain misspelled German names. The class Beherschung should be Beherrschung, the constant Santmut should be Sanftmut, and Antimagie.Beherrschnung should be Beherrschung. Other data classes also carry typos such as Destrctibo and Avbvenum. These names don't match the spell names used in the UI. That makes the code hard to search and easy to get wrong, so it should be corrected without changing any offset values.

The offset table groups spell offsets into static classes. The Beherschung class holds twelve spells at 323 to 334, with Santmut at 332. Antimagie sits directly below it at 318 to 322 and has Beherrschnung at 318. The data layer and the form already use the correct spellings for some fields and controls, such as Sanftmut and nUD_Zauber_Beherrschung_Sanftmut. The mismatch in the offset table is only in these identifiers and in two doc comments. I'll rename the class and the two constants and fix the XML comments. The numeric offsets stay exactly as they are, so savegame reading and writing does not change.

Renaming in place is better than adding aliases. Aliases would keep both spellings alive. Every reference has to move with the rename: the Z.Beherschung calls in the data classes, Z.Antimagie.Beherrschnung, and the related field typos (Destrctibo, Gardinum, Furror_Blut, Avbvenum, Intuiton) in the form and the tests. Anything that still uses an old name will fail to compile, which helps catch it. Other references outside these files probably still need a look. The existing round-trip test should keep passing with only its field names updated, which shows the offsets were not touched.